The results and pipe-schedule HTML report has several defects that make its output wrong or misleading. One section emits an extra closing div, so the page layout is broken. The pipe-layout preview turns the shared default colours for detectors, holes and endcaps semi-transparent everywhere else in the application. Pipe counts come out wrong for non-integer or short pipe lengths. The fan-speed sentence runs two words together. The pipe flow rate is printed twice. An empty results list is not handled, and a failed export leaves the output file open. The report should be correct, readable and well-behaved on failure.

The report writer builds an HTML page through the `_sw` StreamWriter and draws a small layout preview on `gridLayout`. Reading it end to end, I see a cluster of small bugs. I'll fix them together because they all affect the same output. In the table section, two closing `</div>` lines follow the `</table>`, and one of them closes a container this method never opened. I'll drop one so the markup nests properly.

The brush issue is the subtle one. The preview takes `ObjectColors.Instance.Endcap.DefaultBrush`, `Hole.DefaultBrush` and `Detector.DefaultBrush`, then sets `Opacity = 0.4` on that same object. These are shared singleton brushes, so every other consumer of those colours in the app becomes 40% opaque after a report is generated. Cloning the brush before changing opacity keeps the change local. If the defaults are frozen, setting Opacity would probably throw instead, and Clone avoids that too. I'd rather clone at the call site than add a translucent variant to ObjectColors, because only this preview wants it.

For the layout bounds, `left`/`up` start at 10000 and `right`/`down` at 0. Coordinates can be negative: Y is negated, and Z is subtracted. Coordinates can also exceed 10000. Either case gives a wrong bounding box. Seeding with `double.MaxValue`/`double.MinValue` is the standard min/max fold. It assumes at least the detector point is always folded in, which the code appears to do right after the initialisation. That still needs a check, since otherwise the scale could blow up.

The pipe count uses `(len + (pipeLen - 1)) / pipeLen`. That is an integer-ceiling idiom, but it is applied to doubles. With a pipe length like 3 metres it is roughly right. With fractional lengths, or a pipeLen below 1, it is wrong, and for a run of zero length with a pipeLen below 1 it can yield a negative count. `Math.Ceiling(len / pipeLen)` is what is meant. It occurs in two places and both need the same fix.

In the text, the fan-speed phrase is appended right after the flow unit with no separating space, so I'll prepend one. In the pipe section, the flow-rate line is written once on its own and then again through the `flow` string that also carries the aspirator-speed clause, so the first copy goes. The BOM routine bails on a null `ResultsDatabaseList` but not on an empty one. Later indexing would fail, so I'll treat Count == 0 the same way. In the export method's catch, the writer is never closed before returning false, which leaves the file handle open and the file locked. I'll close `_sw` when it is non-null. Elsewhere a catch block silently swallows every exception. I'll rethrow there so the outer handler sees the failure and takes the cleanup path, instead of writing a half-finished report. That handler still needs a look to confirm it catches what I rethrow.

Tests should check several things. Generating a report must leave `DefaultBrush.Opacity` unchanged on the shared colours. The pipe count must be 0 for zero length and equal Math.Ceiling for fractional lengths. The output HTML must have balanced divs and one flow-rate line per pipe, with a space before the fan-speed phrase. An empty results list must return cleanly. A forced exception must leave the output file closed and not locked.